The WinForms test classes each carry their own copy of the same helpers. These cover reaching the Friend My.Settings through ApplicationSettingsBase, reading private fields of DynaTestMain, building the main form on a test database, and timers that answer modal dialogs. The copies drift apart and bloat every file. The tests should share one copy of each helper, so fixes land in one place and the tests stay consistent.

In MainFormTests, a private Shared Settings() fetches DynaTest.My.MySettings.Default by reflection, because My.Settings is Friend to the application assembly. The test uses it to clear DatabaseLocation before checking GetDBName. SavedTestsTests does the same lookup inline. The other test classes also repeat field reflection and their own dialog-driving timers. I am consolidating all of this so that DataEntryFormTests owns the settings accessor. Since NewMainForm already lives there and the other classes call it, placing Settings() beside it puts the reflection in one spot. The timer helpers go to a shared FormSteps.Answering.

Here I drop the local Settings() and the System.Configuration import, and call DataEntryFormTests.Settings() instead. That means DataEntryFormTests.Settings has to be Friend or Public Shared, though with Option Strict Off the indexer assignment would bind late even on an Object return. I still need to confirm its actual visibility. The test keeps its meaning: delete the blank-derived database, set DatabaseLocation to an empty string, and assert that GetDBName falls back to the mdb in the folder above CommonAppDataPath. The other imports stay because DynoMain and LogDisplayDyno are still used.